When the same block definition appears in more than one block group, its object pools get identical names in each group. The pools collide, so a group can end up sharing or overwriting another group's pooled objects. Each group's pool names should be unique.

Today, for each block group, I walk its blocks and each block's patterns and build a pool name with ConstructPoolName from blockDef.name and a counter, globalBlockIndex. That counter starts at 1 for every group and keeps counting across the group's blocks. So a block shared by two groups, with the same number of patterns ahead of it in both, gets the same name_N in each. The existing comment already admits this overlap. The prefix is the real problem. Since the counter restarts per group, the name has to be scoped by something unique to the group. The block name is not.

I'll build the name from groupDef.name instead, so pools run group_1, group_2 and so on. The counter is already group-wide, so names stay distinct within a group even when two blocks share a name. This assumes group names are unique, which I should check. Any code that looks pools up by the old block-based name needs a look too. A test should load two groups that share a block and assert that their pool names don't intersect.